The form still casts the MOTTATTE_ART and RES_STORE grids from pan_detpanel to the old JTDBConn.cJTDetailGridControl type. The shared detail-grid controls now come from the QuadaNix library, and the rest of SeldaNex is moving to it, so these casts will no longer match the controls the panel creates. The form needs to keep wiring its grid events correctly against the QuadaNix controls.

Today the form loops over pan_detpanel.ListGrids and matches names in upper case. For MOTTATTE_ART it casts the grid to JTDBConn.cJTDetailGridControl, stores it in det_mott, and hooks jtgridpredelete and jtcreaterowevent. For RES_STORE it first sets ShowGridGroupPanel through an unqualified cJTDetailGridControl cast, then casts again to the JTDBConn type for det_manuttak. Across the project the detail grid, group control and rich edit control now live in QuadaNix, and other forms are switching their casts and field types to QuadaNix.cJTDetailGridControl. If the panel builds QuadaNix instances, the explicit JTDBConn casts here would throw an invalid cast at runtime.

My plan is to add using QuadaNix and qualify both casts as QuadaNix.cJTDetailGridControl. Qualifying them keeps them unambiguous even if JTDBConn still exposes a class with the same name. The unqualified cast in the RES_STORE branch then resolves through the usings, and with both namespaces imported it may become ambiguous, so I need to check that. The det_mott and det_manuttak fields are declared elsewhere and probably still need their types changed to QuadaNix. A test should open this form and confirm that both grids are found, that the casts succeed, and that pre-delete and create-row events still fire. The REKVISISJON columns should also still be read-only when AUT_REQ is true.